Nothing today covers the end-to-end path where a crew member opens the server archive, streams a clip someone else recorded, and saves it to their own PC, or where the host then deletes that archived clip. A regression in either would go unnoticed. We want a scenario test that exercises both, so the shared archive stays reliable for multiplayer groups.

The existing test in this class runs a single session through the Crew harness and asserts that one jpg and one bca clip land in "clips". It never touches the server archive, the client's save action or the host's delete flow. I'll add a second scenario test. The crew member joins, the host lands and records with F7, both orbit and exit, then the crew member opens F8 and clicks SERVER ARCHIVE (1), HIGHLIGHT and SAVE TO MY PC. The host opens F8 and clicks SERVER ARCHIVE (1) and HIGHLIGHT, then DELETE FROM SERVER and CONFIRM DELETE.

The test should pin down three things. First, the crew side ends up with exactly one 2*.jpg and one 2*.bca under its own "clips", which I check through the Files overload that takes a "crew" argument. Second, the server folder has no *.sheet.jpg left after the delete. Third, the crew screen now reads SERVER ARCHIVE (0), which shows the deletion reached the client. I use waits between steps because streaming and saving happen asynchronously. I'm relying on the crew-scoped Files and Screen helpers behaving as their names suggest; that still needs a look.